When a message is shown, the engine asks the controller for the message's slide, but nothing answers that request today. The factory gives no handler for message slide transfers, so the message cannot render. Shown messages should come back with their token values, laid out on their selected template.

The factory maps ProTriggerTransferType to handlers with a switch expression. Only SlideElementTextData and GetNewContext have handlers, and every other type falls to `_ => null!`. A MessageSlide transfer therefore gets a null handler, and the engine never gets a slide filled in. I'll add a case that returns a new handler. Unlike the other two handlers, it takes no manager, resources or timecode service. It reads the message from DataVault.Messages and gets the slide pool from the operation on the trigger address. I also update the class summary.

In the handler, I look the message up by UUID first and fall back to its name. If neither matches, or the address has no operation, it simply returns. I clone the message before deserializing the action's token values into it, so the stored message keeps its own values. Tests should check these points. A MessageSlide transfer must yield a handler. A UUID match must win over a name match. An unknown message must leave the Slide unset. The original message's tokens must not change.